When an order is imported with an ERP bill number that was already fetched, the number is lost if the shop is set up to create a store requisition ("门店要货计划单") instead of a sales order. That happens when BtypeID3 is set and BtypeType is "1". On that path the bill gets a number built from the order id instead of the supplied one, and the order-to-bill relation is saved with an empty number. The supplied number should become the bill's number and be stored in the relation, as it already is on the sales-order path. Callers that pass no number should work as they do today.

At present the import entry point has an ErpOrderNo in hand. When erpCfg is present, BtypeID3 is non-empty and BtypeType is "1", it branches to ImportOrder1(cfg, jobbatchId, orders), and the number is dropped there. ImportOrder1 calls AddErpOrder1 for each order. AddErpOrder1 calls addOrderIndex(_db, cfg, erpCfg, order), which builds its own bill number from the order id. A comment near the earlier AddErpOrder call says the same thing: the overload that takes erpOrderNo does not pass it to the transfer bill path. After the header and details are written, qctdal.addRelation is called with a literal "" as the number. So the link between the platform order and the ERP bill records no number, even when the caller knew it.

The fix is to carry the number through the chain. ImportOrder1 and AddErpOrder1 each get an ErpOrderNo parameter that defaults to "". The branch passes its ErpOrderNo into ImportOrder1, and AddErpOrder1 passes it to both addOrderIndex and addRelation. I could instead look the number up again inside AddErpOrder1, or give each method a separate overload. A lookup would duplicate what getErpNumber already did and could produce a different number. A default parameter keeps every existing call site compiling with the old meaning and avoids doubling the virtual surface. Once the number is passed through, the comment about the overload no longer holds and should go.

I still need to check that addOrderIndex accepts a fifth argument for the bill number. It should use that number when it is non-empty and fall back to the id-based number when it is "". If it has no such parameter, it needs the same treatment. Because ImportOrder1 and AddErpOrder1 are virtual, any subclass that overrides them with the old three-argument signature will stop compiling. It would also not receive the number. I need to search for overrides and update them to the new signature.

For edge cases, an empty ErpOrderNo reaches addRelation exactly as the old "" did, so callers without a number behave as before. When the number is supplied and already exists as a bill code, addOrderIndex probably returns -1. AddErpOrder1 then maps that to the "" (already exists) result, and ImportOrder1 reports it to callEvent as a failure, since callEvent sees only "1" as success on this path. That is reasonable if the same order is imported twice. The rollback and log paths in AddErpOrder1 do not depend on the number, so they stay as they are.

A test should configure BtypeID3 and BtypeType "1", import an order with a known ErpOrderNo, and assert two things. The created bill carries that number, and the relation row stores it rather than an empty value. A second test should call ImportOrder1 without the argument and confirm the bill still gets the order-id-based number and the relation stores an empty number. A third case should import the same supplied number twice and check that the second attempt takes the already-exists route and is reported as a failure.